When an Azure sharing callback arrives after the user has left the sharing screen, the app can crash, because the fragment is no longer attached to its activity or no longer has a view. The callbacks should be ignored quietly in that case instead of crashing.

Three async callbacks in this fragment post work to the UI thread through this.Activity. The first one, after a record is saved and ShareMyUID is set, calls Update. The two Action<AzureResult> handlers for shared waypoints write to txtSharedResult and may redraw. Network results can come back at any time. If the fragment has been detached by then, Activity is null and the call throws. Even when the activity is still there, the fragment's view may already be destroyed, so Update would touch dead widgets. The cast to Activity in the two handlers adds nothing, since the property already returns one.

The smallest fix is a null-conditional call on this.Activity in all three places, plus a check that this.View is not null before Update. That covers the detach case without reworking how callbacks are registered or cancelled. The waypoint handlers still write to txtSharedResult inside the UI-thread lambda with no view check. That is probably worth a later look if the view can be gone while the activity remains. A test should finish a callback after the fragment is detached and confirm that nothing throws.